The meta components plugin no longer builds against the current Grasshopper 2 SDK, because several enum members and a namespace it references are gone or renamed. It needs to compile again, and each component should behave the same as it did before.

This component's constructor passes Rank.RemoveMeta to its Nomen. Before every solution it also sets Parameters.MetaMixingBehaviour to MixingBehaviour.Native, so the meta data written in Process is the data kept on the output. It imports Grasshopper2.UI.Relay, which the SDK apparently no longer provides or which nothing here uses. None of these references compile now. The same break runs across the plugin. Rank.Meta, Standard and Experimental are affected, along with Requirement.Required, Optional and MayBeEmpty, Access.List, MergeBehaviour.Extend and MetaType.Undefined, so I am updating all the components together.

Here I use Rank.Normal and drop the Relay import. The mixing value matters more than the rank. Going by the comment, we want no automatic merging of input meta over what Process writes. MixingBehaviour.None is probably the member that means this now, but I still need to confirm it does not strip meta entirely. A test should check that the output carries exactly the meta that Process wrote, with nothing mixed back in from the inputs, and that the project compiles cleanly.